When a project has several old handoffs in a language that is no longer a project target language, that language shows up once per handoff in the language list. It should appear only once so that old handoffs display cleanly without repeated entries.

Right now the loop over projectDoc.HandoffInfo.CurrentState checks only whether doc.LanguageShortName is in projectDoc.TargetLangCodes. If it is not, a new Language is added to languages. Nothing stops a second handoff document with the same removed language from adding it again, so a project reassigned after several handoffs ends up with duplicate languages. The list probably drives the UI or later grouping, which then repeats rows.

I'll keep a local list of the short names already added from handoffs and skip any name that is in it. I'm not searching languages itself, because Language instances are probably compared by reference, and matching on their fields would need a lookup on that type. Tracking the strings is simple. Project target languages are still excluded by the existing check. A test should use two or more handoffs in the same non-project language and expect exactly one extra Language. A non-project handoff language that appears only once should still be added.